Once a player reaches the final tutorial step, the offer to play the other side can take that step's place. If the player declines it, they land on an error screen instead of getting the final step back. Declining should put the player back on the final step, with that step still the one recorded for them.

Today RootGameMode.chooseNextState builds a PlayBothSidesFTUEStep (constructed with false) when the notification manager is ready. That step replaces the current step in m_currentFTUEStep even when the player's saved step is Final. When the popup is declined, onPopupClosed(false) seems to advance the flow as though the offer sat in the normal sequence, which moves it past the last step. Nothing exists beyond Final, so the player hits the error screen. The fix I want is for the offer to remember that it interrupted the last step and, on decline, to restore a FinalFTUEStep as the root's current step. I don't want to push the saved step forward, and I don't want to add a step after Final. Both would mean more changes across the step sequence.

The test should reproduce the real situation. I set the player's step to Final and call initializeFTUEStep on a fresh RootGameMode. Then I install the offer the same way chooseNextState does, with rootGameMode set and the offer placed in m_currentFTUEStep. start() and onPopupClosed(false) should each return index 1. After that, m_currentFTUEStep should be a FinalFTUEStep, and the player's stored FTUE step should still be exactly FTUEStepType.Final.